When the player drops the main weapon with R, their damage stays as if they were still holding it. Dropping a weapon should remove its bonus, so damage always matches what is in hand after dropping, switching with Q and picking up a new weapon.

Right now `DropMainWeapon` only detaches the weapon, puts it on the ground and shows its shadow. It never touches `Damage`. The only damage bookkeeping sits in `ChangeMainWeapon`, which calls `ChangeDamage` with the old weapon's value before dropping it. Because of that, a drop through R (or any caller other than the change path) leaves the old bonus on the player. I am moving the subtraction into `DropMainWeapon` itself, where every drop passes, and having `ChangeMainWeapon` only add the new weapon's damage. Keeping the swap in `ChangeMainWeapon` and also subtracting in the drop would count the old weapon twice.

The combat test should use real key presses, not direct method calls. It should check that R brings damage down to 10, that Q brings the axe to the main hand with damage 40, and that after a second R, picking up the sword with both hands empty gives 30. I still need to look at how `SwitchWeapons` handles damage.